The `#if REPEAT` comments across the `*_Search` partial classes say the duplicated members are "built in X_Search.2.cs". The generated files now follow a different naming scheme, so these pointers mislead anyone looking for the real definitions. Every comment should name the file the members are actually built in.

Across the `*_Search` partial classes, including `Route_Search`, some members are wrapped in `#if REPEAT` blocks: `Search()`, `SysDataSP`, the `_1` criteria properties, and sometimes constructors or backing fields. Because those blocks are normally compiled out, the trailing comment is the only clue to where the live definition sits. Today that comment says "built in Route_Search.2.cs". The generated partials are now named by role, e.g. `Route_Search.Criteria.cs`, rather than with a numeric suffix, so I'll update every comment to point there. A numeric name tells a reader nothing about what the partial holds; a role-based name does.

I'm changing comment text only. The `REPEAT` symbol, the guarded code and everything else in each file stay as they are, so compiled output should not change. The other option would be deleting the guarded duplicates outright, but that is a larger decision, so I'll leave the blocks alone. Indentation varies from file to file, so I'll edit each comment where it stands and keep its existing whitespace. Beyond a normal build, the check worth pinning down is a project-wide search showing no "_Search.2.cs" references remain.